This code, which loads the list of monitoring points from a storage container, no longer builds. The monitoring point `Load` method now takes more arguments than the two passed here. The list of monitoring point names needs to keep filling in correctly from each child container.

Right now the code loops over the child containers of monitorPointsContainer. For each one it makes a monitoring point through MonitoringPointModelFactory and calls mp.Load(container, null). If that call returns true and mp.IsValid, the point is added to MonitoringPointCollection under the next index, and its Name is used, or the container identifier when the name is empty. The two-argument Load probably no longer exists on IMonitoringPointModelObject. It seems to now expect a map of sensors keyed by string and a boolean flag as well.

Here I only need names for a list, so I have no shared sensor lookup to hand in. I'll pass a new, empty Dictionary<string, ISensorModelObject> and false. That leaves the add-and-index logic as it is. I still need to check what the flag controls, and whether an empty sensor map could make Load fail or make IsValid false for points that used to pass. A test should load a container holding named and unnamed points and confirm each one appears with the right index and label.